Holding a finger on the screen in the scenario reader keeps advancing or skipping the text every frame. The title splash has the same problem with a touch still held from the previous scene. A scenario image also misbehaves once it has been unloaded: unloading it twice, or moving it afterwards, should quietly do nothing. The reader should also not pause until every pending buffered line has been shown.

The scenario update reads Input2.Touch00.Down. Down stays true for as long as the touch is held, so one long press counts as many advances, or many skips. It fires again on the frame right after a scene change. The title splash already uses Press for gamepad buttons, so I switch both touch checks to Press. That makes each touch act exactly once, on the frame it starts. The strict bounds check on the button edge keeps working as before. ScenarioImage.UnloadImage calls RemoveChild on Face but leaves the field set. A second unload then removes a node that is already detached, and Move then runs an action on a stale sprite. I null Face after removal, guard both methods on it, and widen the doc comment so it covers the state after an unload. This reuses the null-means-empty behaviour the class already documents.

In the processing step, when the earlier branch that dequeues from CommandQueue does not run, a non-empty CurrentText currently sets IsWriting and returns, even when lines remain in LineBuffer past LineCursor. I only want to stop once LineCursor has reached LineBuffer.Count, and otherwise keep going to the next pause point. Setting IsWriting alone probably skips whatever else a pause needs, so I route the stop through OnPause. Tests should check three things: a held touch advances only once, a double unload does not throw, and Move after an unload is a no-op.